On the maintainable item interfaces, several yes/no flags are typed as plain strings: U_Dependent, U_AssignedObjects, U_ParametersFreezed and, on the effective-meter line, U_Inherited. Callers have to know the raw stored codes and compare them by hand, and a typo in a code goes unnoticed. These flags should be exposed as proper yes/no values, matching how other plant-maintenance documents treat the same kind of field.

Right now the maintainable item interface declares U_Dependent, U_AssignedObjects, U_ParametersFreezed and the effective meter's U_Inherited as string. The implementing class reads and writes them through Get<string>() and Set(value), so whatever code sits in the underlying field comes through untouched. The need is type safety. The project already has CylaLia.ProcessForce.API.Enumerators.YesNoType, and the meter reading and schedule interfaces are moving their equivalent flags (U_RequiredEntry, U_Done, U_FollowUp, U_Inherited and others) to it. So I'll retype these four properties to YesNoType in the interface and change the class's getters to Get<YesNoType>(). I'm not adding a bool or a new enum, because the existing enum keeps conversion in the shared Get/Set path and stays consistent across documents. Other flag-looking string fields in the interface, such as the remaining U_* strings, stay as they are.

This is a breaking change for any caller that assigns or compares these properties as strings. Their usages across the solution still need a look and must be updated. I also need to confirm that Get/Set map YesNoType to and from the stored codes, and decide what happens with an empty or unexpected value. A test should round-trip each of the four properties through Set and Get for both enum values. It should also pin down how a blank stored value reads back.